When the board is zoomed or rotated, the erasers stop matching what the user sees. The palm and round touch erasers keep fixed sizes in board units, so zooming in makes them look larger on screen and zooming out makes them look smaller. Their shapes also stay aligned to the board, so over a rotated board the erase area sits at an angle to the screen. Eraser sizes are whole numbers only, so sizes scaled by zoom cannot be expressed. The erasers should keep a constant on-screen size and stay upright on screen at any zoom or rotation.

Today `DrawComponent` stores `eraserWidth` and `eraserHeight` as ints. The constructor and `SetEraserSize` also take ints, and every `StylusShape` the component builds is created with a rotation of 0. `ResizeMouseEraser` returns a rectangle or an ellipse of the given width and height. The touch path sizes itself. In mode 1 it sets the eraser image to `Math.Round(120 * scale)` by `Math.Round(180 * scale)` and erases with a rectangle of that size. In mode 2 it uses a fixed radius of 30 and a 36 by 54 image. Any mode other than 0, 1 and 2 reuses the image's current size. None of these numbers know about the board's zoom or rotation.

That is the cause. The shapes are interpreted in board coordinates, so a 30-unit ellipse covers twice as much screen when the board is at 2x. A rectangle with rotation 0 stays parallel to the board's axes, not the screen's. A caller cannot fix the touch eraser from outside, because its size comes from the hard-coded 120/180/30/36/54 inside the component. The component therefore has to hold the board scale and angle itself. I'll add two fields, `eScale` defaulting to 1 and `eAngle` defaulting to 0, with public setters. The touch sizes get divided by `eScale`, and `eAngle` gets passed as the rotation argument of every rectangle and ellipse shape, in both the mouse and touch builders. The other option is to apply a render transform to the eraser image and let the shapes follow it. That leaves the erase geometry out of step with the hit test, so I'd rather rotate through the shape's own rotation parameter. Dividing by the scale makes the sizes fractional, so the fields, the constructor parameters, `ResizeMouseEraser` and `SetEraserSize` all move to double. Existing int callers still compile through the implicit conversion.

The mouse eraser takes `w` and `h` as given. Any zoom compensation for it has to come from whoever calls `SetEraserSize`, and I should check that the callers do this consistently with the touch path. Whoever owns zoom and rotation also has to call the new setters when either one changes. I need to look at whether the current eraser shape is rebuilt on the next erase or stays cached in `currentEraserShape` until something else resets it.

There are edge cases. A scale of 0 would divide by zero, so callers must only pass positive zooms, or the setter should guard against it. In mode 1 the rounding now happens after the division. At very high zoom, a small palm scale could round down to 0, which would give a zero-size shape and image, so this probably needs a floor. Mode 2 is not rounded at all, so its image size becomes fractional, which is fine for layout. The angle is in degrees. Whether it should be the board's rotation or its negative depends on how the board transform is composed, and that needs checking on a rotated board.

With the defaults of 1 and 0, the outputs are exactly what they are today, so unzoomed, unrotated boards behave the same.

A test should pin down several things. With default scale and angle, mode 2 yields an ellipse of 30 by 30 and an image of 36 by 54, and mode 1 matches the old rounded sizes. With a scale of 2, mode 2 gives an ellipse of 15 by 15 and an image of 18 by 27. A nonzero angle shows up as the `Rotation` of both the rectangle and ellipse shapes from the mouse and touch builders. Passing fractional sizes through `SetEraserSize` preserves them, where the int version would have truncated them.